When a product attribute holds a list of numbers, such as a List<Int64>, List<Double> or List<byte>, the Excel export writes the values run together with nothing between them. So [12, 3] becomes "123", and the import cannot recover the original numbers. A round trip through Excel therefore corrupts these attributes without any warning. The exported cell text should keep element boundaries, so that importing the sheet gives back exactly the same list of values.

In BaseElementReadDictionary, the readers for string[], List<byte>, List<Int64> and List<Double> each build a StringBuilder and append x.ToString() for every element, with no separator. The string[] reader also skips null elements. The doc comment even admits that [1, 2] becomes "12". Anything with more than one element, or with multi-digit values, is ambiguous once it is written. That breaks re-import through SetValueAccordingToType, which probably splits on ';'. I still need to check that the parser splits on ';' and parses in the current culture.

The smallest fix is to append ';' before each element once the builder is already non-empty, and to keep x.ToString() in the current culture. The alternative is to return these lists as lists, the way List<string>, List<Int16> and List<Single> already are. That would spread the values over several rows, change the sheet layout, and need matching import changes. Joining with a separator keeps one cell per attribute. One edge case: a culture that uses ';' as a decimal or group separator would be a problem for doubles, but I'm matching what the import already expects. For string[], the check on sb.Length means null entries never produce a leading or doubled separator. An element that is an empty string after a non-empty one would still produce a doubled separator, though. Empty lists still produce "".

I'll update the summary comment to say values are joined with ';' and parsed back. The test should fetch the private reader by reflection and export a List<long> of 12 and 3 from a pump's subLanguageKeys attribute. It should then feed the text to SetValueAccordingToType and assert that the list comes back as 12, 3, not as a single value of 123.